The absorption pattern cannot be built by the pattern registry the way the other order-flow patterns are. It needs a constructor that takes the chart engine, reads its parameters from the owning order-flow chart indicator, and creates its price lists keyed to that engine's instrument.

The absorption pattern keeps its sync object, the engine reference, its parameters and two sorted price lists, one of imbalance rows and one of absorptions. Nothing in it takes an engine at construction. Elsewhere, SortedPricesList is now built from an engine rather than with no arguments or a bool: OrderFlowBar and TradesBar both build their lists that way. OrderFlowBar also has PatternFactory.CreateAllRegisteredPatterns create every pattern from the engine. So each pattern needs a constructor taking the engine as an object, and the absorption pattern is one of them.

I'm following what PatternUnfinishedBusiness does. I cast the engine to OrderFlowChartEngine and take PatternAbsorbtionParameters from the EVDELIX_OrderFlowChart behind Source.SourceObject, which means importing the Altezo indicators namespace. I also create both lists with the engine and initialise sync. Because the parameters are shared by reference, not copied, changes the user makes to them reach every bar's pattern. A test should build a bar through the factory and check that the absorption pattern's Parameters is the indicator's own instance. It should also check that both lists exist and work before any data arrives.